Reading or creating a photo's index data repeatedly looks up its row, once for the null check and again when reading. The lookup should happen once per access so the check and the use see the same row, and that row is what gets returned.

Row is a property, and it probably does a real lookup in m_PhotoIndex each time rather than returning a cached field. EnsureRow reads it to test for null, calls AddPhotoRow when it is missing, then reads Row again and returns that, which means another lookup. It also relies on the new row being found by Name, even though AddPhotoRow already returns the row it made. The string indexer's getter and the list getter that calls GetChildRows("Photo_" + l) also read Row twice, so the value checked for null may not be the one used.

I'll read Row once into a local in each getter and in EnsureRow, and have EnsureRow return AddPhotoRow's result directly. I'm not adding a cache field, because a stale row after deletes or renames would be worse than a repeated lookup. The setters still need a look. A test should check that EnsureRow on a photo with no row returns a non-null row with that Name, and that the getters still give "" and an empty array when there is no row.